The booking helper that takes a private car through to the payment screen fills in step 1 of the wizard on its own. It does not match the step-1 helper used by the step-by-step tests: it never picks the owner's state, and it uses a different engine number and phone format. The two paths should enter step 1 the same way, so every test books the same Selangor saloon and a change to step 1 needs fixing in only one place.

Right now `BookToPayment` taps `fab_addVec` and walks a list of (id, text) pairs for the step-1 fields. It types engine number 2NZ7731245 and phone 0123456789, then clicks `fabNext`, and it never touches `spOwnerState`. The wizard tests in the other class have their own private `Vehicle(regNo, chassis, params more)`. That helper types the same fields, derives the engine number as "E" plus the chassis, writes the phone as 012-3456789, and selects `spOwnerState` 3. It then runs any extra spinner commands and returns the screen after `fabNext`. So two helpers describe "a private saloon in Selangor" in slightly different ways, and the booking path probably leaves the state at whatever the spinner defaults to.

I will move `Vehicle` into this base class as protected, with its body unchanged, and have `BookToPayment` call it with WXY1234 and PM2L252S002107. The wizard tests then probably reach it through inheritance, which still needs a check. I could instead fix the pairs list in place, but that keeps two copies that will drift again. The other class must drop its private copy so it does not hide the base member. `BookToPayment` ignores the string that `Vehicle` returns, which is fine, because the next step reads `lvInspectionType` directly.

Booking now picks state row 3, and the engine number becomes EPM2L252S002107. Any test that asserts on the engine number, phone or state on later screens or on the payment screen needs a look. Tests should show that the step-1 tests still pass through the shared helper and that every caller of `BookToPayment` still lands on the payment screen for each inspection index.